The console misbehaves in four places. Dragging the master fader past either end of its travel leaves the channel levels, the master display and the output stuck at whatever they were just before. With the master lowered, a cue fade heads for the cue's full level and then jumps down to the scaled level. Pressing Time then Enter with nothing typed fails instead of setting the minimum fade. After Black from the last cue, pressing Black again does not bring that cue back. Each should behave as it does in the normal case.

The master fader drag handler only acts when the new Top is strictly between 409 and 635. Only inside that range does it work out masterint and mastervalue, and refresh StatusM and the channel status windows. The comment says other branches pin the fader to an end. A fast drag past an end therefore probably moves the knob without recomputing anything, so levels stay at the last in-range value rather than 0 or full. I will clamp the Top to 409..635 and always run the same calculation. That is simpler than copying the level update into each end branch. The test should drag to 700 and check "00" for StatusM and Status1 and that channel 0's frame reaches 0. It should then drag to 300 and check "FL", "80" and a frame value of 204.

The fade tick moves each CueFade from StatusVal toward CueLoad, which is the cue's stored level with no master applied. The final fader positions are scaled, so under a reduced master the fade heads past the real target and then snaps back. I will multiply each CueLoad by mastervalue inside the formula, for all fifteen channels, so step i lands on the scaled level. Rounding still uses banker's rounding. The test should set the master to 50 (Top 522), recall cue 2, and pin the exact step sequence so that no step goes past the scaled level.

In the KeyTime handler, KeyEntered < 2 is evaluated even when nothing was typed. Comparing "" with 2 fails. I will check for the empty string first with OrElse, so the conversion never runs. The test should set a real time first, then press Time and Enter alone. It should expect the "minimum of 0.2 seconds" message and a Time of 2 in the cue file.

In the cue display code, when PrevCue equals NextCue1 (the cue before Black), StatusPQ is blanked along with the other labels. The second Black press probably reads StatusPQ to find the cue to return to, so it gets nothing back. I will store PrevCue in StatusPQ before PrevCue is replaced with "-Start of Show-". I still need to check that the Black handler does read it. The test should recall cue 3, press Black twice, and expect StatusCQ "3" and Status1 "40".